The staging service's comments still cite the internal ticket SUP-UPD-14 in the class summary and beside the missing-digest check. That reference means nothing to readers without tracker access and will rot. Strip the ticket IDs but keep the explanatory text, with no behaviour change.

UpdateStagingService's XML summary opens by saying it stages a catalogue build for operator-guided apply and tags that with SUP-UPD-14. The comment on the empty-Sha256 branch starts "SUP-UPD-14 AC:" before explaining that a build with no digest can't be staged. The reasoning in both comments is worth keeping, because it explains why we refuse to download an unverifiable artifact. The ticket label adds nothing a future reader can act on, so I'm dropping only the tag and leaving the sentences intact. I considered rewording the comments more broadly, but that would widen the change for no gain.

This is comment-only. The StageResult messages, the null-Url check and the IsNullOrWhiteSpace condition all stay as they are, so no test needs to change. Other files are being cleaned the same way, and a search for the ticket string across the project would confirm that none is missed.